Log lines written by the storage helpers do not say where in the code they come from. Some of them already pass the caller's site to the trace API, but the large-string handling still calls LogError, LogInfo, LogException and DebugAssert with only a message and arguments. Every trace call in these helpers should carry the call site, as the retry helper's calls already do. That way a failed blob download, an emulator blob-name assertion or a failed orphan-blob cleanup can be traced to the exact place that logged it. It also matters because the trace API is moving to a form that takes the site as its first argument.

Today the large-string code in this file logs through AzureStorageHelperLibrary.Trace with the old shape: a format string followed by arguments, or an exception followed by a format string. There are four such calls, plus one DebugAssert. The first is the error when a blob download fails, which is rethrown as AzureStorageLargeStringException. The second is the emulator assertion that the entityKind directory fits under BlobStorageConstants.MaxBlobNameLengthEmulator minus 5. The third is the info message when an older blob is deleted. The last two are the exception logs for a failed delete of an orphaned blob, one for a single blob and one for the whole cleanup. None of them record where they were called from.

Elsewhere, in the retry helper, calls already pass LoggerInterface.CallInfo.Site() as the first argument to DebugAssert and LogInfo. So the target shape exists. I'll make each call in this file lead with CallInfo.Site() and keep the rest of the arguments exactly as they are. For LogException the exception moves to second position. I'm not adding a wrapper or a default site inside Trace. The site has to be captured at each caller, or every line would report the logger's own location, which is the problem being fixed.

The unqualified CallInfo name only resolves if this file can see the LoggerInterface namespace. Other files in this change switch their imports to using LoggerInterface, so this one probably needs the same. Its using block still needs a look. The calls stay fully qualified as AzureStorageHelperLibrary.Trace, which avoids any clash with System.Diagnostics.Trace. Other files that still call the old overloads must be converted together with this one. That includes the table helper's LogWarning and LogError calls and the query executor's DebugAssert calls, because the site-less overloads will probably not remain.

Behaviour otherwise stays put. The download failure still throws AzureStorageLargeStringException, and the emulator truncation still cuts the name to the emulator limit. The orphan-cleanup catch blocks still swallow their exceptions after logging. The format strings and their argument order don't change, so the placeholders still line up. A test should force a blob download to fail and check two things: that the exception is still raised, and that the logged entry carries a call site naming this method rather than the trace library. A similar check on the orphan-delete path would confirm that LogException receives the site and still receives the exception.